When the print dialog is set to print a user-selected page range, the range is not honoured correctly for documents printed one after another with continuous page numbering. Page ranges that begin or end exactly on a document's first or last page drop that document. A single-page range picks the wrong page, or fails, for any document after the first. Printing a range should give exactly the pages the user asked for, counted across all documents in the job, including pages at the boundaries.

PrintDocument customises the FlowDocument, then always builds its paginator with GetDocumentPaginatorWrapper. That call also moves __LastPageNumber forward, so later documents continue the page numbering. The PageRangeSelection setting plays no part in this path, so the user's range never affects what is sent. Page-range handling lives in code that reads pages from an XPS package. There, IsCrossingPageRange uses strict comparisons: startPage < PageTo and __LastPageNumber > PageFrom. A range that touches a document only at its first or last page therefore counts as not crossing, and that page is lost. The single-page branch also indexes doc.Pages with PageFrom - 1, which is only right for a document that starts at global page 1.

I want the PrintDocument path to choose by PageRangeSelection. For UserPages, I save the flow document to the temp XPS file with SaveAsXps. I open it as an XpsDocument with read access and take its paginator from GetDocumentPaginator, which probably applies the range using startPage and __LastPageNumber. Otherwise I keep the existing wrapper. The pages read from the package are only usable while it is open, so the XpsDocument has to live until writing is done. I close it in the existing finally block, next to the assert revert, and use a null-conditional close because the other branch never opens it. The current null check on the paginator still makes sense: a document that lies entirely outside the range is probably where a null comes back, and then nothing is printed.

I make IsCrossingPageRange inclusive on both ends so boundary pages count. For the single-page case I index with PageFrom - startPage. This assumes startPage is this document's first global page number, which I still need to confirm where the caller computes it. If it were zero-based or off by one, the index would be wrong the other way.

Tests should cover two documents printed one after another. Cases: a range ending on the first document's last page, a range starting on the second document's first page, a single-page range falling in the second document, and a range missing a document entirely. Each must print exactly the requested pages and leave the temp package closed.